The My_Friends_List wizard page keeps its own hand-maintained copy of the XAML wiring: the named-element fields, the connection switch that hooks up the Next and Cancel buttons, and the method that loads the markup. That code is tied to numeric connection ids and a hard-coded resource path, so any edit to the page's markup silently breaks it or clashes with what the build produces. The page should get its element fields, event hookups and markup loading from its XAML through the normal WPF build, and look and behave as it does now.

Right now My_Friends_List is declared as a plain class that implements IComponentConnector itself. It holds internal fields for bnCancel, bnNext, MainStackPanel, rb_Mine and textPlz. Its Connect method maps connection ids 1 to 5 onto those fields and attaches OnButtonNextClick and OnButtonCancelClick. Any other id only sets _contentLoaded. InitializeComponent loads "/Facebook;component/setting/my_friends_list.xaml" through Application.LoadComponent. All of that carries the PresentationBuildTasks GeneratedCode attribute. It is exactly what the markup compiler emits into a partial class when the XAML declares x:Class. Keeping it by hand means the ids and the path must match the markup forever, and a markup-compiled build would define the same members twice.

I'll make the class partial and drop the interface, the _contentLoaded flag, the five internal fields, Connect and InitializeComponent. The constructor keeps calling InitializeComponent and keeps setting textPlz, bnCancel and bnNext text from Facebook.Properties.Resources. Those names now come from the build. I could instead keep the hand code and just fix the ids, but that leaves the same fragility in place. I still need to check the XAML: it should have x:Class="Facebook.My_Friends_List", x:Name on all five elements, and Click handlers naming OnButtonNextClick and OnButtonCancelClick. The file also has to be built as a Page item, or the page will not compile. Fields created in code, like group_friends, stackpanel_friends and listbox_friends, are unaffected. My_Setting and MyAccount_OfflineValid carry the same pattern and get the same treatment. MainWindow depends on these pages compiling cleanly.

A test should construct the page and check three things. The named elements are non-null, their text comes from the resources, and clicking Next and Cancel reaches the existing handlers.